The attachment-loading code in the workflow controllers uses local variable names for resolved file paths that are misspelled or meaningless, such as `phtPath` and `FilepPth`. The code is harder to read and search as a result. Rename these locals to one clear, conventional name so both controllers read the same way, with no change in behaviour.

In the air-ticket offer block, each entry in `WfAirTicketOfferFiles` has its `FilePath` resolved through `GetWorkFlowSourceFileAttachment` into a local named `phtPath`. If the file exists, it is read with `_localStorageManagement.ReadFile`, base64-encoded into `Filebase64`, and then deleted. The name `phtPath` hints at a photo path, which is misleading here because these are general offer files. Another workflow controller does the same thing with a local called `FilepPth`, which is a typo and also breaks the usual camelCase for locals. I'll rename both to `filePath`.

This is purely a rename. The existence check, read, encode and delete stay as they are, and every use of the variable inside each lambda has to change together or the code won't compile. Each lambda declares its own local, so there is no collision with other variables. No new test is needed. Existing behaviour, where an existing file gets base64-encoded and then removed, should still pass unchanged.